The shop UI does not build. One part of the shop's bank handling compares the tapped button against bank button kinds that the bank button enum does not define, so the two halves of the shop disagree. The bank button kinds, the bank item record and the upgrade kinds should be declared once and shared across the shop code. The upgrade selection should also start with nothing selected rather than defaulting to the first upgrade.

UIShop keeps three private nested declarations in this file: BankButtonType (NONE, eight BUY_ amounts, RESTORE and five EXCHANG_ steps), the BankStruct record, and UpgradeType. TapBankButton in another part of the partial class tests the tapped type against two members whose names are unclear and which this enum does not have, so it cannot compile. UpgradeType is also odd: UPGRADE_D, E and F reuse the values 0, 1 and 2, so they cannot be told apart from A, B and C. Renaming the members locally would only patch one side. Instead I take the three nested types out of this file, so the bank, upgrade and exchange code can all use one shared definition. That definition needs a NONE member for both BankButtonType and UpgradeType and an EXCHANGE member for bank buttons. With that, TapBankButton can check NONE and EXCHANGE directly.

The fields m_curSelectBankButtonType, m_bankList (still 14 entries) and m_curSelectUpgradeType stay here but now refer to the shared types. m_curSelectUpgradeType starts at UpgradeType.NONE instead of UPGRADE_A. That means anything reading it before a tap must handle the no-selection case, and I still need to check those callers. I also need to confirm that every cast from a tapped int into BankButtonType still matches the button ids set in the scenes, and that the Flurry event names are still acceptable. A test should pin down that tapping NONE only records the selection, tapping EXCHANGE opens the exchange submenu, and the upgrade selection starts empty.